Two problems in the matrix view. When the view is set read-only, its lock toggle button is still shown, which suggests the user can unlock a view they can't actually edit. And acting on the selected targets silently ignores the first target (index 0). Read-only views should not show the lock button, and every selected real target should be included.

The IsReadOnly property callback only stores the value in _isReadOnly. Nothing updates matrixLockToggleButton, so a read-only MatrixView still shows a lock that can't really be used. The simplest fix is to set the button's Visibility in the same callback: Collapsed when read-only, Visible otherwise. That way turning the property back off restores the button. I need to check that matrixLockToggleButton already exists when the callback fires. If IsReadOnly is set before the template or InitializeComponent has run, the reference could probably be null.

In the loop over selectedTargetIndexes, the test is index > 0. The existing comment admits this skips index 0 along with the headers. Collapsed family headers give negative indexes, so index >= 0 is the right check, and _matrix.GetTarget's null check still guards the rest. A test should select the target at index 0 and confirm it is processed, while selected collapsed headers are still skipped. It should also confirm that toggling IsReadOnly hides and then shows the lock button.